When saving Sarfasl links for a selected Tabage node, every child under a ticked depth-2 parent is saved, even if the child itself is unticked. Users cannot exclude individual child accounts. Only children the user actually ticked should get a link written.

Inside the nested loop over treeSarfasl, once a depth-2 node (Nodes[i].Nodes[m].Nodes[r]) is ticked, its own link is inserted through Link_Tabage_Sarfasl_class.Insert(). Then every one of its children is walked by index aa and a link is built for each, taking the id from the part of Name after the '/' split. The child's Checked property is never read. So unticking one child while its parent stays ticked still stores that child's link, and the existing comment admits this. The fix is to skip any child whose Checked is false before its Name is split or its fields are set.

I use an early continue at the top of the loop body, not an if wrapped around it, because that keeps the rest of the body as it is. The parent's own insert stays as it is, and the comment is rewritten to say both ticks are now needed. A test should tick a parent, untick one of its children, and check that only the parent and the ticked children end up stored.